The scripted `click Type.Method` command calls the named handler directly on the active component. It does this even when no shown, interactable button would call that handler. A scripted run can therefore press buttons that a player could never reach: a hidden buy button, a disabled fuse button, a button inside a closed popup. It also skips the button's other calls, such as the click sound. A click should behave like a real tap. It should fire the visible, enabled button that calls the handler with these arguments, and run all of that button's calls. If no such button exists, nothing should happen, and the run should say that nothing was tapped.

Today `Click` resolves the component and method, converts the arguments (or builds a `PointerEventData` for pointer handlers), and invokes the method by reflection. Only a `TargetInvocationException` is caught and recorded. It never looks at buttons, so the button's visibility and interactability are ignored, and any extra listeners on the button never run. The scene builders also wired buttons with lambdas through `AddListener`. Those are opaque, so there was nothing to match a button to a handler. With the builders now storing persistent calls with their target, method name and arguments, I can find the button behind a click.

My plan is to collect every `Button` among the live objects that has a persistent call whose target is this component and whose method name matches. If any exist, I pick one whose game object is active in the hierarchy, which is enabled and interactable, and whose matching call's arguments equal the converted values. That distinguishes the "Next map" and "Previous map" buttons, or the mode tiles, which share a handler. Invoking that button's `onClick` fires the sound call too, which is the point. If buttons exist but none is shown, or if no button calls the handler and the method is not public, I print "nothing tapped" and return without running a frame. A public handler with no button, such as a pointer handler like `SkillSlot.OnPointerDown` or a control setter like `Slider.set_value`, still gets called directly. Refusing those would break existing scripts that have no button to go through.

An edge case: `onClick.Invoke` throws the listener's exception directly, not wrapped in a `TargetInvocationException`. So I catch `Exception` and unwrap only when it is a `TargetInvocationException`. Argument matching relies on `SequenceEqual` over boxed values, so the conversion has to produce the same types the builders stored. For example, an int mode index must match an int, and a bool must match a bool. That needs a look in `Convert` and in the persistent-call implementation. The header comment and the doc summary need rewriting to the new meaning.

Tests should pin down the following. A click on a hidden or non-interactable button's handler changes nothing and reports "nothing tapped". A click with the wrong argument matches no button. A valid tap also plays the added button sound. A public handler with no button is still invoked directly. A non-public handler with no button is refused.